When the app restarts, the player's chosen language is lost. Someone who picks French on the Language screen, logs out and relaunches finds the stored preference back on English. The chosen language should survive a restart so players don't have to choose it again every launch.

In sceneWelcome's Start, a block of PlayerPrefs defaults is written on every launch. One of them sets "playerLanguage" to "en" unconditionally. Whatever the Language scene saved earlier is overwritten each time the welcome scene starts. The other defaults there, such as lastlevel or playerVoiceFeature, look like deliberate per-launch resets, so I'll leave them alone. Only the language is a user choice that must persist.

The fix is to write "en" only when no "playerLanguage" key exists yet. A fresh install still gets English. A later branch checks HasKey("playerLanguage") and relies on Start having stored it, so that branch still always goes to Login. Its comment claims Start "always" stores the key, so I'll reword it to say Start stores it when none is stored. The test should register a user, switch to French, log out, restart with the same data directory, land on Login, and confirm the prefs file still holds "fr".